Two scoring and menu bugs need fixing. When several projectiles are alive, one click on a single projectile can score more than once. After losing all lives and going back to the menu, the old game's GameManager stays alive next to the menu's own. A click should score exactly once, and only one manager should exist after returning to the menu.

In Proyectil's update every projectile does its own raycast under the mouse. Each one then checks only whether the hit object is named or tagged "Proyectil", so every living projectile credits the same click through DestruyeYPuntos. The fix is to score only when the hit transform is this projectile's own transform. One object acts and the others ignore the hit. I'm keeping the per-projectile raycast instead of moving it to a central place, because that is the smaller change. There is an edge case. Destroy waits until the end of the frame, so a projectile whose target dog is already gone can still reach Update once with a null objetivo. It needs an early return before reading objetivo.transform.

In GameManager the path back to the menu calls Application.LoadLevel(0) but never removes this manager. The menu scene brings its own manager, so this one should be destroyed right after the load. The tests should pin two things. With Proyectil4 among several live clones, one click must leave puntos at 1. After returning to the menu, the scene must hold exactly one "GameManager", and its mod must be JuegoErika.